The payroll configuration step has nothing to work with today. It cannot list the payroll (BordroPlus) work areas defined in the database, it cannot find the payroll program in the folder the user picks, and it cannot turn a work area number into the three-digit form the payroll tables use. This step needs that information.

This static class in the Gui namespace holds the installer's fixed names: the root folder "Logo", the KVKK folder and its settings file name. The payroll step in the wizard, PayrollModeConfigurationStep, needs three things that have no single place yet. One is a query for the defined work areas, taken from L_PERSONEL where DEFINED = 1, returning AREANR and NAME. The others are the column names to read from that result and the name of the program, BordroPlus.exe, relative to the folder the user picks. I keep these beside the existing constants as read-only properties, matching the style already used, so the step doesn't scatter literal strings.

Payroll tables are named with the area padded to three digits, as in LH_001_PERSON. So I also add a helper that parses the area number and formats it with "D3". If the number is not numeric, int.Parse throws. Callers should only pass AREANR values from that query. The payroll step itself probably needs to use these names, and that still needs a look. A test should check that "1" becomes "001", that "12" becomes "012", and that an area number already three digits long stays the same.